The save/load round-trip test compares the world before saving with the world after loading, but the snapshot leaves out the ships themselves. It records planets by name only, so a planet whose object id changes on load would still match. It also sets a stations amount in the new-world menu that the test no longer needs. The test should also cover each ship's identity, position and the planet it orbits, and each planet's id, so that a save that loses or misplaces ships, or renumbers planets, makes the test fail.

Today `World()` builds a list of strings from the loaded scene. For each planet it records name, star flag, mass, radius, position and orbit phase and radius. For each asteroid it records id, position, radius and resources, sorted by ObjectID. For each non-asteroid `ModuleCore` it records the module's place inside its root, its faction, storage content and links. The test compares this list before and after a save and load. Ships show up only through the `Id(m.transform.root)` of their modules. A ship that reloads at the wrong position, or loses its orbit around its planet, still matches, because module positions are taken relative to the root. Planets are keyed by name, so a planet whose id changes on load still matches too. Any links that point at planets by id would then break without the test noticing.

I want to prefix each planet line with `Id(p)`. I also want one line per `ShipCore`, sorted by `Id(s)` so the order is stable. Each ship line gives the id, the world position and the name of the `CenterPlanet` from its `OrbitOnRails`. I use `?.` on the component so a ship that has no rails still gets a line. If a ship does have the component but `CenterPlanet` is null, the line probably throws, and I should check whether that can happen after respawn. Checking the orbit through the planet's name and not its id keeps the ship line easy to read, because the planet line already carries the id. I could instead take ship state from the module root transform, but that would mix ship-level facts into every module line.

Exact position strings only work if the load restores transforms exactly, not just approximately. That is already true for planets and asteroids, and I expect the same for ships, but I need to check that orbit phase does not move on during the frames between save and snapshot.

The setup step `type StationsAmount 0` is no longer needed, so I drop it and leave the rest of the menu sequence as it is. The comment on `World()` should now say "the ships and their modules". The test should pin down that the same ships come back with the same ids, positions and orbit centres, and that each planet keeps its id.